When every ordinary window is closed at once, any pending "reopen this window when that one closes" links survive. A window linked to one that is being closed can pop back up afterwards. A full close should leave nothing but the main screen, with no windows reopening.

Right now CloseAllCommon walks a copy of windows and hides each entry that is not null and not a main screen. It never touches reOpen. That collection is probably what SetUIReOpenData fills, pairing a window with another to reopen later. When the loop closes a window that has such a link, the linked one can probably come back. I'd rather clear reOpen once, before the loop, than skip the reopen step for each window one by one. The intent of a full close is that nothing comes back, and clearing first makes that true whatever order the windows close in. The summary comment should say the links are dropped.

For the test, I'll register a reopen link between UIAchievement and UISkillPreview just before CloseAllCommon(false). Then I'll assert that neither HasThisUI(UISkillPreview) nor HasThisUI(UIAchievement) is true afterwards, while UITopLeft_New, a main-screen window, stays open.